The method that returns the locations of every warehouse is cramped onto two dense lines with a vague trailing comment ("nothing was loaded"). It is hard to read, step through in a debugger or review. I want it laid out clearly with a plain comment, and its output must not change.

Right now the method creates a WarehouseManager from constr and an empty warehouseLocations, all on one line with a trailing comment. On the next line a single-line foreach walks wm.Load(). For each warehouse it calls wm.Load(w.Id) and appends wm.CurrentWarehouse.Locations. The result is then XML-serialized and gzip-compressed. The logic is fine, but breakpoints cannot land on the individual statements, and "nothing was loaded" reads more like a note about state than a description of intent. So the fix is purely about layout: one statement per line, a braced loop body, and a short leading comment saying this collects the locations of every warehouse.

I'm deliberately not restructuring the loop. Calling wm.Load(w.Id) while enumerating wm.Load() is a little odd, and I could switch to a separate manager per warehouse. That would risk changing behaviour, and this isn't the moment for it. A check should pin down that the compressed bytes are identical before and after, including the case with no warehouses (an empty list) and the order of locations following the warehouse order.